Every test class for the game client sets up the same things by hand: an in-process server, a throwaway persistent folder, and sometimes a captured console. They also tear it all down by hand. That copied setup drifts between classes and makes new test classes tedious. BattleEndTests should get its server, persist folder and teardown from one shared place, like the other suites.

Right now BattleEndTests implements IDisposable itself. It news up a Server and builds a persist path under the temp folder with a "battleend-tests-" prefix. Its constructor starts the server before adding alice. Dispose closes SocketManager and TeamSocketManager, stops the server and deletes the folder. The other suites repeat the same block with the prefix changed and, in some, a console capture added, so I'm moving it into a shared abstract base that every suite derives from. The alternative is a static helper the classes call. I prefer a base class because the fields, the construction order and Dispose come with it, with no calls to forget.

The base constructor runs first, so the server is started before alice is added. Dispose becomes virtual. BattleEndTests overrides it to close SocketManager, its own extra connection, and then calls base.Dispose. The folder prefix becomes the type name, which keeps folders distinct per class. One edge case: the base also redirects Console output for every suite, and Dispose puts it back, so I need to check that BattleEndTests doesn't rely on console output going anywhere else. Tests should show that the battle-end results still reach the result panel.